The modal-dialog helper in the test host can only wait for "the newest visible form of a type". For a plain Form it grabs whatever is on screen. It also keeps waiting forever when no dialog appears. Tests need to wait for a specific dialog and give up cleanly when it never shows.

Today WhenShown starts a 30 ms timer. On each tick it takes the last visible form of type T from Application.OpenForms, stops the timer and runs the action. With T as Form, that can be an unrelated window. The legend favourite test works around this by checking for nameTextBox inside the action. But by then the timer has already stopped, so a wrong pick means the real dialog is never handled. The method also returns nothing, so a wait for a dialog that may not appear, like a warning caption ending in " - 图纸保护", stays armed and can fire during later steps or tests.

I'll add an overload that takes a match predicate, tested alongside Visible before the timer stops. The old signature forwards with an always-true predicate. Both return the Timer, so callers can wrap the wait in using, and disposing it should stop the wait. Existing callers that ignore the result still compile. I'll move the legend test's condition into the predicate. A test should show that a scoped wait which never matches doesn't leak into the next open.